When an enemy with drug in it dies, the body needs to stay sampleable on the ground until its drug is used up. Only once it is spent should it finish dying, so the player reliably gets a chance to refill the syringe from a drug-holding corpse.

The Enemy controller today knows only the gas launch out of a Punch 2 combo, the charge dash and the mock. It has no notion of a body lying on the ground waiting to be sampled. Nothing in the animation graph keeps a dead enemy in a holding state while its drug remains. So a body that gives drug has no defined lifetime tied to how much of that drug is left.

I'll add a "Dying" clip that fires CheckDeath at its end and loops back into itself. A transition from Dying to "Dead" on Special=-1 lets CheckDeath decide when the body is spent. Looping the clip is simpler than a timer, and it keeps the decision inside the existing event-at-time clip notation. CheckDeath probably needs adding or checking on the Enemy side so that it sets Special to -1 once the drug is gone or the body is empty.

The test should not force a vomiting body any more. It should spawn several thugs, since only one in 2 to 4 holds drug, and beat them until one has sampling available. It should then wait longer than an empty body lies, and check that the body is still there and that sampling refills the syringe.